The wheel game's script is hard to read because of placeholder and misspelled names. The static counter that picks which game data entry to load on each play is called `Test`. The helper that switches between the colour filter and the background sprite is `SetA(aaa)`. The parsers are `TryPerceInt`/`TryPerceFloat`. The split arrays are `spritInfo1`, `spritInfo2` and `spirit`, and one comment mentions a nonexistent `WheelWheelPos`. Please give these names that say what they hold or do, with no change in behaviour. The reflection-based test that resets the counter must keep working.

Right now `Play` calls `LoadGameData(Test)` and increments the private static `Test`. When `Test` goes past 2 it wraps back to 0, so successive plays cycle through game data entries 0, 1 and 2. The name `Test` says none of that. It sits next to `TestColor` and `TestAlpha`, which really are test knobs for the filter, so it reads like one of them. I'll call it `attackCount`, because it counts successive plays and picks the entry for the next one. The increment, the `> 2` check and the reset to 0 stay exactly as they are. I'm leaving `TestColor` and `TestAlpha` alone, since their names fit what they do.

`SetA(bool aaa)` turns the filter's game object on and the background's off, or the other way round. Every branch of the colour/background switch calls it: `true` for the filter colours and `false` for the `bg_` sprites. Calling it `SetFilterActive(bool filterActive)` makes each call read correctly. `true` means the filter is shown and the background is hidden. It's a private method, so the only callers should be in this class, and those are the switch cases I'm touching.

The parsing helpers are `TryPerceInt` and `TryPerceFloat`, with out parameters named `Int` and `Float`. These are spelling mistakes for "Parse", and the parameter names just repeat the type. I'll rename them to `TryParseInt`/`TryParseFloat` and call both out parameters `value`. The bodies stay the same. Each sets the output to zero, rejects null or empty strings, and the float version still parses with `NumberStyles.Float` and `InvariantCulture`, so a dot decimal separator is still accepted whatever the device culture is. The callers are `LoadGameData` and `SetData`, and I'll update every call in this file. Both helpers are private, so I don't expect uses outside the class, but I still need to grep for the old names before calling it done.

In `LoadGameData`, `spritInfo1` and `spritInfo2` are misspellings of "split". `spirit` is one '&'-separated step such as "60&3&-1", so I'll name it `splitStep`. The logic doesn't move. Empty fields are still skipped. A step still needs at least three non-empty parts and all three must parse before a `WheelTime` is added. `wheelTimeList` is still cleared and `wheelTimeIndex` still reset first. The comment in `SetData` names `WheelWheelPos`, and the enum value it means is `WheelPos`, so I'll fix that word and keep the rest of the comment.

The rename most likely to cause trouble is the static field. The test `PlayingAgainWithFewerStepsStartsAtTheFirstStep` resets it through reflection with `GetField("Test", NonPublic | Static)`. The compiler won't catch a string lookup. Once the field is renamed, `GetField` returns null, and `SetValue` on null makes the test fail with a null reference instead of a meaningful assertion. So the test has to change to `"attackCount"` in the same change. I should also search the project for any other reflective or string references to `Test`, `SetA` or the `TryPerce` names.

No behaviour is supposed to change, so the existing tests are the check. The reflection test has to find the field and reset it to 0. After that, playing with the three-step time string must still reach `WheelMinPower` 70 by the first assertion. That confirms the counter still drives which entry loads and that step parsing still works. A failure here would most likely be a missed rename and not a logic regression.